The card-swipe input window misbehaves when the stripe reader fails. A reader error raised during polling is shown from the background thread rather than the UI thread, so the window can crash or keep restarting polls after a failed read. The masked label also throws when the input text is shorter than six characters. In number mode, the box's change handler rewrites the password even when nothing needs cleaning. Reader errors should appear once and stop polling, short values should display safely, and typing should not be disturbed. The other swipe windows share the same polling pattern and need the same error handling.

In DoWork, the catch block calls MyMessageBox.Show directly, but that code runs on the BackgroundWorker's thread. Showing a WPF window from that thread probably throws, which replaces the reader error with a second exception. That exception escapes DoWork. worker_RunWorkerCompleted never looks at e.Error. It goes straight to Util.getCardInfoFromMSR, copies CardAccountNumber into the box and starts a new worker, so a broken reader can keep the loop going. I'll wrap the catch's message box in Dispatcher.Invoke so it runs on the UI thread. The rest of DoWork still falls through to disable the reader when Global.AvailOposSwipeCard and pos.MSR allow it. Invoke blocks the worker until the user dismisses the box, and that's acceptable here. Then, at the top of the completed handler, if e.Error is set I show it and return without reading the card or re-arming. I'm choosing to stop polling rather than retry, because a reader that keeps throwing would otherwise produce a message box on every cycle. The seven other swipe windows have the same DoWork and completed-handler shape, so each gets the same two edits, and all but one get a doc note.

Two smaller problems are in this window. The label uses inputText.Substring(inputText.Length - 6, 6), which throws when the text is shorter than six characters. Using Substring(Math.Max(0, Length - 6)) shows whatever exists. In txtBoxInputText_TextChanged, number mode always reassigns Password. That probably re-raises the change event and moves the caret even when no tab or newline was present. I'll compute the cleaned string and assign it only when it differs.

Tests should check four things. A two-character inputText produces "********" plus those two characters. An exception inside the poll produces a single message and no new worker. A password without control characters is never reassigned. A password containing a tab has the tab stripped.